The test helper that auto-answers message boxes clicks them as soon as they appear. A new test for the link button needs the browser sign-in to finish first, so the helper must hold its answers until the test says it is ready.

Today the Answers helper runs a WinForms timer every 50 ms. On each tick it drops forms that are no longer visible from its answered set. It then finds open MessageBoxForm or DialogForm windows and answers them from its queue, with nothing holding it back. In the link flow a dialog appears while the browser sign-in is still running. Answering that dialog early would cut the flow short, so the stored account would be wrong or missing. I am adding a public Func<bool> Ready that defaults to always true and checking it at the top of each tick. When it returns false the tick does nothing, not even pruning answered.

I prefer a caller-supplied predicate to a fixed delay or a flag set from outside. The test can say exactly what it waits for, here that no browser/xdg-open process is left. Existing callers keep working unchanged because of the default. The new link test should check that the last shown message is the authorization-saved text, that the stored user id is T1demo, and that the link and unlink buttons swap their enabled state.